The text-matching substitutions misread common inputs. "12 Oak Dr." becomes a doctor instead of a drive. The "s" in "John's" becomes "south". Stripping non-digits from a phone number like "(555) 123-4567" leaves gaps instead of one digit string. These errors skew matching on addresses, names and numeric IDs.

In SubstitutionEngine, rule 3 rewrites every Dr to "doctor". The existing comment admits that the later "drive" rule at index 26 never sees a Dr. I am adding a negative lookbehind, (?<!\w\s+), so that a Dr following a word falls through to the drive rule. A Dr at the start, as in "Dr. Jones", stays "doctor". The trade-off is that a title in the middle of a name, such as "John Dr. Smith", now reads as a drive.

Rule 15 matches any lone "s" or "S". I am adding (?<!') so the possessive "s" is left alone. "John's car" should then come out as "John s car", which probably means a later step turns the apostrophe into a space. I still need to check that ordering.

TextPreprocessor.RemoveNonDigits currently replaces each non-digit with a space. That makes "(555) 123-4567" come out with internal blanks. Replacing with nothing gives a contiguous ID. I am also updating the comment in Process so it says only removed digits leave spaces.

The tests should pin the phone number through the numeric-id column options as "5551234567". They should also pin "12 Oak Dr." becoming "12 Oak drive" and "John's car" becoming "John s car". The existing "Dr. Jones" and "12 Oak St" assertions should keep passing.